When an upload in the activity window moves from Processing to Completing, the processing list shows it twice: one stale Processing row and one Completing row. Both states belong in the same list, so the item should stay as a single row that updates its status in place. The totals should not count it again either. This matters because users see duplicate uploads and inflated sizes.

In ActivityViewModel, TryAddItem only skips when the id is already tracked with the same status. For any other status it adds the item to toCollection, overwrites the _itemsMap entry, reports item.SizeBytes through sizeChanged and returns true. Processing and Completing both land in the same collection, so the Processing copy is never taken out. The list ends up with two rows for one id, and the size is counted a second time. I could special-case the Processing-to-Completing pair at the caller. But the general rule is simpler: if a copy of the id is already in this same collection, remove it first with TryRemoveItem. Then add the new item, report sizeChanged as 0 and return false, because the item is already counted. I'll update the doc comment to match.

For the test, I queue an upload as Processing and open the activity window through ShowActivityWindowIntent. I read the private ViewModel field and wait until the item appears in ProcessingItems. Then I move it to Completing via UpdateStatus with RetryReason.ResumableCompleting. The test waits for the Completing status and then asserts there is exactly one row with that id.